The debloat page and its neighbouring pages each fetch translated text through a different helper. The debloat page uses one lookup, the diagnostic page another, the uninstaller a format helper, and the safety gate a set of per-string methods. That makes it hard to tell which path a given string takes, and a change to how translations resolve would have to be made in several places. All of these pages should read their text through one shared accessor, using the same keys as today, so the strings users see stay exactly as they are.

DebloatViewModel reads all of its user-facing text through `Localization.Get` with plain string keys. That covers the initial `countText` (shown as "TwdPageLoading" until the first `UpdateProgress`), the applied-count suffix, and the "nothing to apply" toast. It also covers the confirmation dialog, which is built as a prefix, then the pending titles each prefixed by "TwdListBullet" and joined with ", ", then a suffix. The same helper supplies the Apply and Cancel button labels, the `BusyScope` caption and the success and partial-failure toasts. Other view models do the same job differently: DiagnosticViewModel calls `Loc.Get` and `Loc.Format` with `LocalizationKeys` constants, UninstallerViewModel calls `Strings.Format`, and SafetyGate calls individual `Translations` methods.

The problem is not a wrong string. It is that several lookup paths exist side by side, and any fallback or culture handling each one applies could drift apart. I want every page to go through one accessor: `L.the` for plain lookups and `L.Format` for formatted ones. The name `the` is unclear on its own, but it is the shared entry point the other pages are moving to, so I match it here rather than add another wrapper.

I keep this a one-to-one call-site swap with the existing keys, such as "TwdConfirmTitle", "CommonApply" and "BusyApplying". I could also convert the debloat keys to `LocalizationKeys` constants the way the diagnostic page does, but that mixes two concerns and risks a typo-level key mismatch. The string literals stay as they are. The logic around them stays the same too: the zero-count guard that sets `Progress` to 0, the `applied * 100.0 / Tweaks.Count` computation, the filter for non-advanced, unapplied tweaks, the early return when nothing is pending, and the `SafetyGate.EnsureAsync` check before the busy scope. Elsewhere, property-style strings like `Strings.ConfirmUninstall` and `Loc.Culture` stay untouched. SafetyGate's per-string methods move to `c.lj`, whose naming is also unclear, so I keep that mapping mechanical.

`countText` is a field initializer, so the lookup runs during construction. The shared accessor has to be usable that early, as `Localization.Get` probably was. A key missing from the resources should behave the same as before, whether that means returning the key or an empty string. That needs a look, because the confirm body concatenates several pieces and a different fallback would show up inside it. I should also check whether `Localization` or `Loc.Get` is still referenced anywhere once the pages switch over.

A test should check that initial `CountText` equals the resolved "TwdPageLoading" text, and that 3 of 12 applied tweaks give "3 / 12 " plus the suffix and a `Progress` of 25. An empty list should give 0. It should also check that every key the debloat page uses resolves to a non-empty value in the default culture, so the swap cannot quietly blank a dialog or toast.